When a frame presenter is passed to EditorHelper.Create, it is silently ignored, so single-line editors never show the frame the caller asked for. The frame presenter should actually frame the edited text. Callers expect the parameter to do what its name says.

Right now EditorHelper.Create takes a framePresenter argument but does nothing with it. Only maxLength goes into the EditorParams (MaxLength = maxLength, MaxLines = 1), and the doc comment even admits the frame presenter is unused. Anyone passing a BorderedFramePresenter gets a plain editor with no frame. The widget already has a CompoundPresenter, so the simplest fix is to add the frame presenter to it before building the Editor. I prefer that to threading the presenter through EditorParams or the Editor constructor, which would mean changing other code just to end up in the same place.

A null framePresenter, which is the default, must leave the widget untouched, so I guard on null. I also update the doc comment. The test builds a SimpleText and a BorderedFramePresenter, calls Create with a max length of 20, and checks that the presenter is in the text's CompoundPresenter.